The point-cloud playback and file-inspection code is hard to follow because several names say nothing or mislead. A per-second frame counter's timer is called `aa`. A coroutine handle is called `test0`. Frame ids read from file headers are named as if they were timestamps (`tsEnd`, `ts_start`, `ts_end`). A backward-scan loop counts "packets" and uses a flag called "lastPacket". There is also a misspelled local and a redundant cast. I want these renamed so they say what they hold, with no change in behaviour, so the frame-count logic can be reviewed and maintained safely.

The `Update` loop adds `Time.deltaTime` to a float named `aa` and resets both it and `Frame` once it reaches 1, so `Frame` counts frames within the current second. The coroutine that reads several PCD files is stored in both `ReadFile` and a field named `test0`. Neither name tells a reader anything. I'll call them `frameTimer` and `multiPcdReader`. Both are private, so probably nothing outside this class breaks, but I'll search the class for any other use of `test0` or `aa` before renaming.

The bigger source of confusion is in the header parsers. In the beltarix_pc reader, the value built from bytes 26 to 33 of each record header is named `tsEnd`. The first one goes into `ts_start` and later ones into `ts_end`. The frame count is then `ts_end - ts_start + 1`. The real timestamp is a separate double at offset 16, which goes into `localFileMsg.timesStamp`. So these are frame indices, not timestamps. The "ts" names invite someone to mix them up with `timesStamp`. I'll rename them to `frameIndex`, `firstFrameIndex` and `lastFrameIndex`, fix the `fsPostion` typo, and update the comment that mentions `ts_end` so it matches. The pcap reader has the same problem: its `ts_start` reads a frame id at offsets 68, 72 or `70 + ipHeader_offset`, beside a timestamp from a different offset, and its `ts_end` reads a frame id from the record header found in the backward scan. Those become `firstFrameId` and `lastFrameId`, and the comments that name them follow. `firstFrameID_Pcap` keeps its name because it is a field that other code probably reads.

The backward scan at the end of the pcap reader uses `packetNum` as a multiplier for a 20000-byte offset from the end, and `lastPacket` as the loop condition. The first is a window index, and the second just means "keep scanning". The surrounding comment already talks about windows, so `window` and `scanning` fit it. Every place that sets the flag to false has to be renamed too: the short-read exit, the unsupported-item default case, and the reached-start check. Otherwise the loop would not compile, or a stray assignment would be left behind.

In `GetLocalFileMsg` the parameter `FilePath` is PascalCase, which looks like a property. I'll rename it to `path`. This only matters to callers that pass it by name, which is unlikely, but I'll grep for `FilePath:` to be sure. I'm also dropping the `(float)` cast on the chained assignment to `Slider_DataPlayer.mainSlider.maxValue`. That only works if `MaxFrameCount` converts implicitly to float. It is probably an int, but I need to check its declared type, because a double would stop the file compiling.

I'm deliberately not touching any logic. Two comments describe behaviour that looks fragile: the unsigned subtraction when only one record is present, and the non-overlapping scan windows that can miss a header split across a boundary. Both comments stay accurate after the rename, and changing that behaviour is a separate task that needs its own review. Mixing it into a rename would hide it.

Since this is renaming only, the check is that the project compiles and that the outputs are identical. For a sample beltarix_pc file and a pcap file, `GetLocalFileMsg` should return the same `frames`, `timesStamp` and `size` as before. Multi-PCD playback should still start and stop through `ReadFile`, and the per-second `Frame` reset should still happen.